The PPC remote instruction handlers for the CPS extended-interface option and the pressure-module range query are out of step with how the rest of the product names these states. The CPS set and get commands speak of "quick exhaust" versus "normal". The range reply decides IH versus IL from a "PM2" board type. The rest of the codebase now uses a single vocabulary of CPS output versus manual, and primary (PMH) versus other modules. PPC clients should see the same "1"/"0" and IH/IL meanings as other protocols.

Right now the PPC CPS setter builds an NngExtendInterfaceCPSOption with Type set to CPS. It maps "1" to a QuickExhaust output mode and "0" to Normal. Any other value is sent with the option's default mode. The getter reports "1" only when the mode is QuickExhaust. The range query returns URV, unit name, pressure type, and "IH" when ControllerPMType is PM2, otherwise "IL". Elsewhere the shared enums are settling on CPSOutput and Manual for ExtendInterfaceOutputMode, and PMH, PML and ExtA for BoardPMType. This file is probably one of the places still using the older names.

I'll keep each command's shape and change only the mapping. "1" becomes CPSOutput and "0" becomes Manual. Other values still pass through with the default mode. The getter compares against CPSOutput. The range reply checks for PMH, which is the module the other instruction sets treat as primary: RenraRex maps PMH to "P", and SELRENO maps it to "Primary". I considered inventing a PPC-specific translation layer, but the other protocol handlers just compare enum values directly. Matching them keeps the meaning of CPS "on" the same across FLUKE6270, the cloud client and the UI.

One edge case: the getter treats every mode that isn't CPSOutput as "0". If a later mode other than Manual is added, PPC will still report it as off, which is consistent with FLUKE6270. Tests should cover several things:
- Setting "1" and "0" sends CPSOutput and Manual.
- Any other value leaves the default mode.
- The getter answers "1" only for CPSOutput.
- The range reply says IH for PMH and IL for PML and ExtA.